On a company card, a web panel that the server defines for companies does not show up as a usable tab, or the page it opens keeps its url template unchanged. The panel for Fjord Fisk AS should appear as a tab on the card. Tapping that tab should open the panel in the web view, with every template variable in the url, such as <cuid>, replaced by the id of the company being viewed. Without this, company web panels load the wrong page or no page at all. That makes server-configured integrations useless on cards.

At the moment the base screen's refreshData only clears refreshDataNeeded and does nothing else. When the screen creates its TaskModel, it never asks that model for the web panels at webPanelLocation. GetTemplateVariableValues returns an empty dictionary. requestURLSubstitution only records the ReplaceTemplateVariables flag into webPanelTemplateVariablesUpdated. Nothing ever hands ids to the task model, so a panel url like http://crm-web.example/company?id=<cuid> is never substituted. On a card, the panels are probably not loaded in the first place.

My plan is to load the panels as soon as the TaskModel is created, by calling getWebPanels(webPanelLocation). Then, on refreshData, when the model has any WebPanels, I call requestURLSubstitution. That method keeps setting the flag, but when the flag is true and a model exists, it also collects the template values. It passes the ids for Contact, Person, Selection, Sale, Document, Appointment and Project to taskModel.requestURLSubstitution, and any missing name becomes 0. Embedded screens don't know their own ids, so I make GetTemplateVariableValues fall back to the owner's values. I could override substitution in each card class instead, but doing it once in the base and letting the cards supply values keeps a single path. The actual replacement of variables such as <cuid> probably belongs in the document layer, along the lines of a SubstituteTemplateVariables step. The contact card still needs a look: it has to return its Contact id from GetTemplateVariableValues.

For edge cases: a screen with no panels shouldn't trigger substitution at all, and the null-conditional check on WebPanels covers that. If there is no owner, the result is an empty dictionary, so ids come out as 0 rather than causing a crash. If ReplaceTemplateVariables is false, the model is left untouched.

The tests should cover a few things. The existing web panels test should also show the raw company url in the settings list, to confirm that listing panels does not substitute anything. A new test should log in, open contact_id=2 through the soprotocol link and check that the card has the TabIconWidget#WebPanel#0 tab. After tapping it, the test should check that WebPanelScreen shows a WebPanelWidget loading http://crm-web.example/company?id=2.